When a general inertia table opens with no saved rows, the single default Cylinder row never reaches the inertia service, because only the last row is excluded and it is the only row. The default row should count toward the total inertia as soon as the table is created.

When GeneralInertiaDataCollection is empty, the constructor creates one default row with CreateTableObject, inserts it at index 0 and calls TriggerServiceCall. The existing comment says the last row is treated as the blank entry row and is not sent to the service. Here that row is both the first and the last, so the service gets nothing real and SumInertia reflects no geometry. The call still runs only so that SumInertia and the tooltips get set. The simplest fix that fits the table's usual shape is to append a blank row with InsertGeneralInertiaData(GeneralInertiaDataCollection.Count) before triggering the call. That way the default row is no longer last, and the trailing-row convention stays as it is. Special-casing the service filter would be harder to keep consistent.

The object-data table has the same empty-collection path and should get the same blank-row append. CurrentGeometry still reads index 0, so it keeps pointing at the default row. A test should start from an empty collection and check three things: the collection holds two rows, the first row is included in the service request, and SumInertia becomes non-zero.